In the save/load test for the Volcano cannon, playing "Shot" is only checked for reaching Exit. If the cannon fires the wrong number of shots, nothing catches it. The sequence should fire exactly three shots before Exit, and the test should enforce that.

Right now, after the cannon's Index is confirmed as Volcano and "Shot" plays, the test just calls WaitFor until the Exit bool on the animator is set. That only proves the animation finishes, not what happens along the way. The force object keeps an m_isOnceShot flag that looks like it arms before each shot and clears when the shot goes off. Counting those clears is a direct way to count shots. Whatever in the force or cannon logic drives that flag probably needs a look too, so the count comes out right.

WaitFor's single predicate can't count, so I'm writing my own loop. Each frame I read the flag, advance one frame with GameHost.Wait(1), and count a shot when it went from true to false. The loop stops once Exit is set or after 1200 frames. After the loop I assert Exit separately, so a timeout fails clearly instead of showing up as a wrong count. One limit: if the flag re-arms and clears within a single frame, that shot is missed. The test should pin the count to exactly three.